In the income tax recap screen (FrmImprevenu), a company whose minimum contribution rate (TauxCM) is empty cannot get its contribution computed when a turnover is entered. The missing rate should count as zero, so the contribution falls back to its 1,500 floor and no message box appears. Such companies can then still fill in the recap.

When the turnover, financial income or subsidy changes, the screen rounds their sum up into BaseCotisation. It then sets CotisCorrespondante to that base times row.TauxCM divided by 100, and later applies the rule that the contribution never drops below 1,500. When the Societe row has a null TauxCM, reading the typed row.TauxCM probably throws before any of that finishes, and the user likely sees an error dialog instead of an amount. I want the null rate to count as 0. The product is then 0 and the existing 1,500 floor decides the result. I don't want to add a separate branch that writes 1,500 directly, because the floor logic already covers it.

I check row["TauxCM"] against DBNull.Value before reading the typed property, and use 0 in that case. The rounding and the floor stay as they are. The test should set TauxCM to null for the 'Test' company, type 100000 into ChiffreAffaire on the new row, and press Tab. It then asserts that MontantCotisation is 1500 and that the Dialogues capture recorded no text. The original rate is restored in a finally block, the same way the neighbouring rate test does it.